During the Jakku_03 tutorial, tapping the Blaster power-up button still brings up the power-up cancel button, even though the tutorial tries to keep it hidden so the player just taps the highlighted cell. The cancel button reappears after the tutorial has dealt with it, which breaks the guided step. Pressing a common power-up button should still show the cancel button in normal play. During the tutorial step it should stay hidden.

Right now the UI listens to AbstractPowerUp.OnSelectedPowerUp and calls ShowPowerUpCancelButton whenever any power-up becomes selected. The tutorial probably reacts to the earlier toggle of the common power-up button and hides the cancel button there. Selection happens after that toggle, so the UI's handler runs last and shows the button again. Hiding it later from the tutorial would be fragile, so I would rather move the UI onto the same moment the tutorial uses. I'll subscribe to CommonPowerUp.OnCommonPowerUpToggled in the same place and unsubscribe in OnDestroy. The UI subscribes during its own setup, and the tutorial's handler is probably subscribed later, so it runs after mine and its hide wins. I'll write that ordering assumption into the handler's doc comment.

The toggle fires on presses that deselect as well as select. Because it is raised before the selection changes, I'll check that powerUp.isSelected is false, meaning this press is about to select it, and only show the button then. Deselection stays with the existing cancel and launch handlers, which I leave alone. Non-common power-ups that went through OnSelectedPowerUp will no longer show the cancel button from here. I still need to check whether any exist and need it. The tutorial test should assert that PowerUpCancelButton cannot be found shortly after tapping BlasterButton, before the cell tap.